The cutscene terminal screen for the second Ember campaign still uses the old renderer, save and localization calls, while the rest of the screens have moved to the unified names. The mismatch leaves this screen inconsistent with its neighbours and probably means it no longer builds against the current engine surface. Bring it onto the same conventions without changing behaviour. The selection menu, the per-mission locked and available buttons, the terminal drawing and the marking of finished conversations in the save must all work exactly as before.

Right now this screen draws its black backdrop with `SceneRenderer.DrawStretched` and plain sprites with `SceneRenderer.DrawTexture`. It reads and writes progress through `GameLogic.Current.Save`, and it builds option labels with `LocalizationFactory.Get(...).Resolve()`. The neighbouring screens I am touching in the same sweep, the GIF recorder, the pause context menu and the vignette screen, are moving to `SceneRenderer.Draw`, `LocalizationFactory.Make(...).GetText()` and `GameLogic.Current`. This file is one of the holdouts, so the work is to line up its calls with that surface.

The mapping is mechanical. Single-texture draws at a position become `Draw`. The stretched black screen becomes `DrawScaled`, keeping the same texture, colour, `position + (-21, -21)` origin and `1481 x 917` size. Save access goes through `SaveFile`. The two mission labels become `Make(StringLookup.Get(...), string.Empty).GetText()`. `DrawTextureInBounds` and `DrawTextureColored` are already the names other screens use, so I leave the panel, scanline and choice-marker draws alone. `EmptyHolder.None` is also already correct here.

I could add thin compatibility shims on the old names instead of touching call sites. That would keep two vocabularies alive, though, and the direction across the other screens is clearly to converge on one. Renaming the call sites is the smaller long-term cost. I also need to confirm that `DrawScaled` takes the same (texture, colour, position, size) arguments and treats the last vector as the target size rather than a scale factor. If it reads it as a scale factor, the backdrop would blow up, so that signature needs a look before I trust it.

There are a few subtleties to keep intact. In `DrawSelectionMenu`, the local called `hovering` actually holds whether the vignette conversation is finished. It is passed as `hasBeenCompleted`, as the comment says, so the button stays disabled until the save marks it done. I keep that wiring exactly as is and only change where the flag is read from. The `CanPlaySecondMission` branch and its locked-button fallback at `(230, 389)` keep their positions. The two places that call `SetVignetteFinished` must still fire only when `conversationIndex` reaches the last entry of `guidedPartToShow`. One of those paths then goes to the main menu and queues `EndScreen`, and that order matters: the save has to be written before the screen changes.

Beyond this file, any remaining callers of `Save`, `DrawTexture`, `DrawStretched` or the old `Get`/`Resolve` localization pair elsewhere in the project need the same treatment. I should search for them rather than assume this sweep catches them all. Other surfaces used here, such as `PerformTerminalOption`, `ScreenUpdateVignetteTerminal` and the caret draw, only change in the texture call they make.

For verification, the build is the first gate. Beyond that, a test should pin down the following. The first and second mission buttons are clickable only after `IsVignetteFinished` returns true for the matching conversation index. Otherwise the disabled button texture is drawn, and the locked texture is drawn when the mission cannot be played. Advancing to the final conversation entry records completion in the save file exactly once through either exit path. A quick visual check should also confirm that the black backdrop still covers the same 1481 by 917 region under the terminal text.